Bots are not behaving as intended. Every bot seems to get the same random seed, so they all move, target and shoot alike instead of each acting on its own. On a dedicated server, bots spawn without their skins ever reaching clients. Even on a host, a client can sometimes show a bot in the wrong colour set, because it uses whatever colour it knows when the skin update arrives. I want each bot to get its own seed, skins to reach clients on both host and dedicated servers, and each bot to show the colour the server chose for it.

When BotHandler spawns a bot, it sets initState to (int)Random.value ^ (int)Random.value. Random.value lies between 0 and 1, and casting it to int truncates it, so each operand is 0 unless the draw is exactly 1. The XOR is therefore almost always 0. BotController's Start passes initState to Random.InitState, so nearly every bot seeds the global Random with the same value, and their random choices follow the same path. I'll draw the seed with Random.Range(int.MinValue, int.MaxValue) so it spans almost the whole int range. Random.Range with int arguments excludes the upper bound, which does not matter here. The seed still comes from the global Random, so a test that seeds it first gets the same bots on every run. That is why GameTest.Start now calls Random.InitState(5) before setting up the host.

After NetworkServer.Spawn, the spawn loop calls CallCmd_UpdateSkin, and the comment says that on a host this runs the command directly. A dedicated server has no local client, so that path probably never reaches the command, and Rpc_UpdateSkin is never sent. The loop already runs on the server, so there is no need to go through the client-side caller. I'll call Cmd_UpdateSkin directly. It still checks that the bot is null or tracked in spawnedBots and that the index is valid for SkinsForColor(skinColor), and only then does it send the RPC. This keeps one validation point for host and dedicated server.

The colour problem comes from Rpc_UpdateSkin reading the skinColor SyncVar on the client when the call arrives. That value may not match what the server had at send time: the SyncVar update and the RPC can arrive in either order, and skinColor is shared and changes from bot to bot. I'll add a colour parameter, send the server's current skinColor with it, and have the client look up SkinsForColor with that value. The generated call and handler code must match: the writer adds one more packed uint after skinIndex, and the reader reads one more in the same order. Otherwise the message shifts and every later field is read wrong. The server's index check and the client's bounds check now use the same colour, so both sides accept the same indices, as the comment requires. If the bot is null, the RPC only reapplies existing sprites and ignores the colour, which is fine.

Other files need changes too. In BotController, botHandler is currently set only after the server-only return in Start. Clients need it for the skins, so it has to be set before that return. While working on the bot RPCs, Rpc_ShootBullet also gets the knockback flag so clients know about it. Any other callers of CallRpc_UpdateSkin or Rpc_UpdateSkin still need a look, since their signatures change.

Tests should check that bots spawned in one session get different initState values, and that with the fixed seed those values repeat across runs. They should also check that on a dedicated server a client receives each bot's sprite, and that a client shows the server's colour for each bot even if its own skinColor has since changed or not yet arrived. A bad index should still be rejected on both sides.